Opening a workbook fails when its legacy VML drawing holds a shape whose style attribute ends with `rotation:` or `flip:` and no closing semicolon. CSS allows that form, and it turns up on a turned linked (camera) picture. Such workbooks should open normally, with the rotation or flip still read, rather than the whole read failing on a valid style string.

The VML shape reader finds `rotation:` in the style string and takes the substring from there. It then looks for the next `;` and cuts the substring at that index. When rotation is the last declaration with no trailing semicolon, `IndexOf(';')` returns -1 and `Substring(0, -1)` throws. That throw probably ends the workbook read. The `flip:` branch has the same pattern and the same fault. I will only cut when a semicolon is found, and otherwise keep the rest of the string. For rotation, the next step still strips the nine-character `rotation:` prefix, and the `fd` fraction handling runs unchanged on the value. For flip, the x/y check keeps working on the tail. Splitting the whole style on `;` would be cleaner, but it would touch more of this code than the fix needs.

A test should take the existing book.xlsx and add a camera picture (`x:Camera` with `x:FmlaPict`) to vmlDrawing1.vml. Its style should end with `rotation:45` and no semicolon. The test saves the package and asserts that `ExcelXMLFile.Read` returns true. A matching case for `flip` last in the style is worth adding if a fixture is easy to build.